The members list page is unreliable when searching or scrolling. When a user types quickly, a slow reply to earlier text can land after a newer search has cleared the list, so stale rows mix into the new results. Scrolling can fire two page loads for the same offset and duplicate rows. When a request fails, the page can hang: the first load never stops showing as busy, and a failed page or search leaves loading blocked for good. The list should show only results for the current text, never duplicate pages, and recover after a failed request.

Right now the search handler clears searchItems on every keystroke, sends the request, and fills searchItems with whatever comes back. Nothing ties a reply to the text that produced it, so an older reply arriving late is simply added on top of the newer results. The paging method only checks IsNotLastItemArrive before setting IsPost and sending, so two appearing events fired before the first reply returns both compute the same offset from the current count. All three catch blocks are empty, so an exception leaves IsBusy or IsPost stuck at true.

For search I want a simple generation counter: a field incremented just before the await and captured in a local. After the reply, if the counter has moved on, the handler returns without filling and without touching IsPost, because the newer search owns IsPost and will reset it. True cancellation would need support in postman.sendPackage, which still needs a look; a counter keeps the change local. For paging I add the !IsPost condition. Since search also sets IsPost, a page request is skipped while a search is in flight, which is acceptable since the next appearing row asks again. Each catch resets the flag its try set: IsBusy for the first load, IsPost for search and paging.

The same bugs sit in the shared list control, the category list page and the message pages, so they get the same treatment. Tests should pin down that a late reply to older text adds no rows, that two quick appearing events send one request, and that a thrown send leaves IsBusy and IsPost false so loading can resume.